The update form's code has small redundancies that make it harder to read and trip code-analysis warnings. Strings are converted to strings again when patch names are compared and joined, lines read from the patch log files are converted again, and the WinRAR path line ends with a stray extra semicolon. I want these tidied so the code says only what it means. Prerequisite-patch detection, log parsing and extraction must behave exactly as they do today; this is a readability and warning cleanup, not a behaviour change.

The prerequisite-patch loop checks each entry of SPrePatch against HistoryPTList using Equals, and appends missing ones to sPatchName. Both steps call ToString on the element first. Two log-reading loops call ToString on the result of reader.ReadLine(). UnCompressZip builds RARPath from ConfigHandler.RegistryGetValue() and ends that statement with an empty extra statement. None of this does anything useful, and each one makes a reader wonder whether a conversion matters.

The one place I need to be careful is SPrePatch. Dropping ToString is only neutral if its elements are already strings. It is probably the result of splitting a string, but I will confirm the declared type. If the elements were some other type, o.Equals would compare a string against that type and never match, so every prerequisite would look uninstalled. The ReadLine calls are safe. ReadLine returns a string, and the loops only read while EndOfStream is false, so the value is not null there. Even if it were, strRow.IndexOf would fail right after, just as ToString does now. The stray semicolon has no effect on the code.

The helper class that reads configuration and extracts archives gets the same treatment alongside this file. Split declarations are merged, there is an unused using, and there are stray semicolons after loops. For tests, I would check that a log naming an uninstalled prerequisite patch still yields the same comma-joined sPatchName. I would also check that already-installed patches are still skipped, and that the "End installation" scan still finds the same patch.